The exceptional report and the suspended-ISIN-hold report in the DAL MIS report layer refer to `MISReports` unqualified. That name is probably no longer unambiguous, so the build breaks or binds to the wrong class. Both reports must reliably use the TelraVio report helper again.

Both methods here do the same thing. Each creates a `MISReports`, sets `OraConnection` to `currentDatabase`, and calls either `GetDataForExceptionalreport` or `GetDataForSuspendedIsinHoldreport`, passing `cGeneratedReport` by ref. The helper they mean is probably the one in the TelraVio library. The bare name now probably resolves to more than one type in `DAL.MISReport`, through another class or another using directive, so the compiler cannot tell which one is meant. I still need to confirm exactly where the clash comes from.

I will write `TelraVio.MISReports` in full at each construction site rather than add a using alias. The other MIS report classes get the same treatment, so the intent is explicit everywhere and no file-level alias can quietly change it. Some of those call sites also need `out` switched to `ref`, or an argument dropped, to match the TelraVio signatures. Both calls here already pass `ref cGeneratedReport`, but I should check their argument lists against the TelraVio methods. A test should confirm the build succeeds and that both reports still return their tables and handle status as before.